MbsAccountHelper calls two helpers with meaningless names: `yc.D` resolves the remote endpoint from the owner ID, and `Vh.C` runs when no local account is defined. Readers cannot tell what these calls do. Give them names that say what they do, keeping behavior the same.

In the account helper, the endpoint path formats a string from `StringTable.d()` with the upper-cased `EngineSettings.SGOwnerID`. It passes that string to `yc.D` to get the endpoint, and a failure is caught, logged and rethrown. Later, when `isLocalDefined` is false, it calls `Vh.C()` before writing the success message. Neither name says what it does. From the comment and its use, the first is probably an ADBridge endpoint lookup. The second probably notifies that a first account has been set up. I rename them `ADBridgeEndpointLookup.GetEndpoint` and `FirstAccountNotifier.Notify`.

I rename the types and methods rather than wrapping the old calls. A wrapper would leave the unclear names in place for other callers. This is a pure rename, so arguments, the try/catch and the `isLocalDefined` guard stay exactly as they are. The class definitions and any other callers in the project need the same rename; I still have to find those. A test should pin down that endpoint lookup failures are still logged and rethrown. It should also check that the notifier fires only when no local account is defined.